LevelCompletedDialog copies its two Init flags, scoreBelowTopFriend and firstCompletion, into private fields that nothing in the class reads. Readers are left to wonder what the flags affect. Drop the dead state and make clear that the flags only pick the dialog's art.

Today Init(bool scoreBelowTopFriend, bool firstCompletion) copies both arguments into private fields of the same names, then clears rewards, resets shownRewards to 0 and sets isFinalAnim. The fields look like live state, but this class never draws the art they would choose, so they only confuse whoever reads it next. Removing the fields and the two assignments in Init fixes that. I keep the parameters because callers pass them and the art is chosen somewhere else. Changing the signature would ripple into other files for no gain. A short doc comment on Init says the flags only choose art that this class doesn't draw.

Before deleting, I still need to search the project for any other use of the two fields, for example from a subclass or through reflection, in case something depends on them. The rest of Init's behaviour doesn't change. A test should check that after Init, rewards is empty, shownRewards is 0 and isFinalAnim is true, whatever the two flags are.